Several observation export types fail with the generic "Der Exporttyp … wird in dieser Version nicht unterstützt." message, and only after the user has already filled in the export dialog. The GeoPackage type (Export tab, Geodaten) should write a real .gpkg file with the observations as WGS 84 points, as the Shape export does. The Insectis export should send its records as an Excel file to the FTP server set in the settings. The MariaDB exports should say plainly that they need a MariaDB server, and, like Access, skip the dialog. Users currently cannot produce the GIS or Insectis files they expect.

Today `Format()` sends `FTP_Insectis`, `Sorter` and both MariaDB types straight to `eFormat.Keins`. `eExportTypes.GeoPackage` has no case of its own and drops through to the name-based fallback, which probably ends in `Keins` as well. `ShowAssistent` returns True early only for Access. So for every one of these types the user fills in a file name and a data source, and only then does `StartExport` refuse with "wird in dieser Version nicht unterstützt". Two things cause this: the enum has no format for these families, and there are no writers behind them.

I'm adding three formats, `GeoPackage`, `Ftp` and `MariaDB`, and mapping the types to them. `Sorter` stays `Keins`, with a comment saying nothing names a target for it. For GeoPackage I'm reusing the Shape path instead of building a separate branch. It takes the same field list (`Properties_Export_Shape_Beobachtungen.ShapeFieldList`), needs the same `xWGS84`/`yWGS84` check, and treats "no rows with coordinates" as a failure the same way. The only differences are the word in the messages and the writer called. `WriteGeoPackage` in the shared helpers also returns the number of points written, so the `= 0` test works the same for both formats. The layer name comes from `Geopackage_LayerName` in the Shape export settings and falls back to "Beobachtungen" when it is empty. The file filter and the extension fix-up get a `.gpkg` entry, so a name typed without an extension, or with the wrong one, still ends in `.gpkg`.

For Insectis I'm following the portal pattern: the target is built from a settings value rather than chosen by the user. The address is `FtpServerURL` from the INI data, trimmed of a trailing slash, plus a timestamped `Insectis_yyyyMMdd_HHmmss.xlsx`, so repeated uploads don't overwrite each other. The dialog shows it read-only under "FTP-Server:" and hides the browse button. An empty setting gets its own message naming `FtpServerURL` and `MULTIBASECS_FTPSERVER`. The export goes through `UploadExcel`, which writes a temporary .xlsx, uploads it and deletes it in a `Finally`. One related detail: the old guard cleared a leftover `FileName` only if it started with "http". An ftp address from an earlier Insectis run would then survive into a file export, so I'm widening that check to anything containing "://".

MariaDB can't be written here, so I'm treating it like Access. `ShowAssistent` returns True without a dialog, and `StartExport` explains that a MariaDB server is needed and none was found. I'm putting `Keins` into the same early return, so unsupported types also stop asking for input they will never use. Their message in `StartExport` stays the same.

Edge cases: rows whose coordinates are null or both zero are skipped by the writer, so a list without coordinates gives the "keine GeoPackage-Datei" message and no file. An existing .gpkg is deleted and written again. An FTP failure surfaces through the existing Try around the export.

The test should click the GeoPackage item and export to a .gpkg path. It should then open the file with SQLite and check that `gpkg_contents` lists exactly one `features` table, and that its `gpkg_geometry_columns` row carries srs_id 4326. It should also check that the point count matches the imported records that have coordinates. The dialog harness needs to cope with a form whose fields don't exist yet under Mono, so it retries the same handler for a few seconds instead of failing on the first tick.